The Files tests seed the company by writing rows straight into ACC_A, ACC_B, ACC_Z, Stock_W, Stock_A, Stock_F and Stock_G, then patching every NULL number column to zero. That data is guesswork about what the screens store, so Copy to SQLite/Access, Import and Save can pass on rows the application would never produce, and can fail on rows it does produce. The seed should be built through the card and POS screens the way a user builds it. Import should also be covered from an Access copy, and with syncing turned off.

Today `Seed` hand-writes SQL. It inserts two accounts, a customer, an ACC_Z row, a Stock_W category and two products. It then writes three POS invoices with `CodeInv = 8` and one Stock_G line each, dated three, two and one days back. A final loop walks information_schema and sets every NULL integer or float column to 0 in five tables, because the raw inserts leave gaps the screens would fill. The comment claims the rows are filled "the way the card and POS screens fill them", but nothing guarantees that. Every Files test stands on rows whose shape I assumed.

I'll replace this with screen-driven seeding. For the cards, a small private helper does the work. It opens the list form for a menu item, clicks P05 for New, and on the card form types each row's values into named controls. It saves, presses New, and exits at the end, then clicks P01 back on the list. It is generic over the Arabic and English list and card forms, since the language picks which pair appears. I use it for accounts, customers, the category (through FrmCAA3 and its card), and the products. The products get a Serial1 barcode so the till can scan them. For the sales I point the user's Constants at the 1101 cash box and the Main store, reopen the company, and drive the POS. The seed scans "101" once, twice, then three times, presses CmdCash, dismisses the stock-below-zero warning, and prints from the FrmSEA2/E2 dialog. Afterwards it leaves and reopens the POS.

This changes what the assertions can rely on. The sales are now dated today, not on past days. Import's range runs from three days ago to today, so they still fall inside it. Stock_F rows from the till may not carry `CodeInv = 8`, so AssertMerged should count invoices by `Code = '1101'` and `Name = 'Cash box'`. It should also check that the total is 15. Stock_G quantity should be summed for P1 only, in case the till writes other lines. I'm dropping the check that links the Stock_G NumCode to the local P1, because the flow no longer pins that down. Accounts are asserted as the full ordered list "Cash box|Card sales" to catch a missing one. The Stock_W name "Drinks" is checked too. The ACC_Z 'Hall' row goes away since no screen path here creates it. In the Save test the 'Bank' account also goes in through its card. The Access file check becomes a sum of Total rather than a row count, which is the figure the till guarantees.

The server-import test passed `False` to the Company constructor. With screens now involved it needs the ordinary company, so I drop that argument. Whether the flag meant "no UI" still needs a look in the Company fixture.

For coverage, the SQLite-only theory becomes `ImportReadsACopiedFileAndMerges` over lang, extension and sync. A ".MDB" copy goes through MenuF6 and is picked with filter index 1; ".DB" goes through MenuF8 with index 3. `Import` gains an optional `sync` that sets the Check2 box. One case runs unchecked, where the local tables should be emptied first. AssertMerged must hold in both modes, since P1 ends up as "Tea" whether it is merged or replaced.

Risks: the seed now depends on control names like SCode, SName, Serial1, Sale01 and Sale02, and on the P05/P01 buttons. The exact message order also matters, one stock warning per sale. A missing or extra dialog will hang or fail the seed, which is the point, but it needs checking in both languages.